Parsing is unreliable when a message object is reused or used from several threads. If an object that has read a little-endian message is then given a big-endian one, its byte order comes out wrong, and the result also depends on the host's own byte order. Two commands built at the same time on different threads can end up with the same ticket. Each received message should report the byte order it was actually sent in, whatever came before, and every new command should get its own ticket, so that replies can be matched to requests.

ReadHeader builds its first Deserializer from the object's current mEndianness_E and reads the magic number with it, just to see which of the two magic orders is present. It then sets mEndianness_E from a BitConverter.IsLittleEndian expression before reading the header again. The probe's order is whatever the last parse or the caller left behind, so matching the direct magic means different things depending on history. Mapping that result through the host's byte order makes it worse. A fresh object can happen to work while a reused one flips the wrong way.

I make the probe read big-endian every time. Then the direct magic always means the stream is big-endian and the swapped magic always means little-endian, and the two assignments can name those orders directly, with no dependence on history or on the host. The case where neither magic matches stays as it is: the order is unchanged and the re-read throws "Invalid Magic number". For the ticket, the constructor increments S_TicketGenerator_U16 under the lock but copies it into mTicket_U16 after releasing it, so another thread can increment in between and both commands copy the same value. I move the copy inside the lock rather than adding a second lock or a separate read.

The round-trip test should parse little-endian first and then feed the big-endian bytes into that same object, checking the order and every field. Since the command parsers now throw "Unexpected RPC command" for a foreign ID, the test can check that for commands and "Unexpected RPC answer" for replies. A two-thread test drawing tickets should find no duplicates. It should draw fewer tickets than the counter holds, so the wrap cannot cause a legitimate repeat.